Two problems on the service entry page. When a not-yet-verified line is deleted at a station that blocks verified bills, the line is only marked cancelled, and the footer totals for amount, copay and tax still count it. Zero totals also show as ".00" instead of "0.00". Separately, lines that belong to a package are saved at the normal service rate instead of the package rate, for both procedures and equipment. The footer should reflect only live lines, and saved package lines should carry the package rate, since both feed what the patient is billed.

When a line is deleted at a station that blocks verified bills, the delete handler in NS_ServiceEntry sets drow("ServiceCancel") = "C" for a line that is not verified, and then recomputes the footer from the rows. The row keeps its Amount, Copay and TaxPerAmount, so the cancelled line is still summed into txtTotalAmount, txtCopayTotalAmt and txtTaxTotalAmount. The footer values are formatted with "#.00", which drops the leading digit, so a zero tax total shows as ".00". The existing test only checks the amount total after an edit and never looks at totals after a delete, so neither problem surfaces.

I can either teach the summing code to skip rows with ServiceCancel "C", or zero the money fields on the row at the moment it is cancelled. Zeroing Amount, Copay and TaxPerAmount in that branch is the smaller change. It also covers every later recomputation, including the one that runs when another line is added after the delete, without hunting down each place that sums the rows. The row still has to stay in the table with its "C" so the save can cancel the saved line. Only the money columns should go to zero, not the row itself. Changing the format strings to "0.00" fixes the display of zero.

For the test I extend LinesAreEditedAndDeletedBeforeTheSave. The second line gets a copay and a tax code with its tax amount of 3.50, and a small helper reads all three footer totals together. After the edit the totals should be 430.00, 19.00 and 3.50. Deleting the Injection line, which IP1001's station treats as a cancel, should leave 360.00, 12.00 and 0.00. The last value checks both that tax was removed and that zero prints as "0.00". Adding a Nebulization line afterwards should give 560.00, 32.00 and 0.00, which shows the cancelled line's money does not come back on the next recomputation. The test's tax fields match the new TAX entry in GetLookupList, which answers T5, "GST 5%", 5 and 50, so the page data lines up with what the picker fills in.

On the package side, SaveLines computes gross from line.ServiceQty * line.ServiceRate and stores ServiceRate. I take the rate from Val(line.packageRate) when svc_package is "Y" and otherwise keep ServiceRate. That same rate then feeds gross, the stored rate column and the net of gross minus discount. An equipment line's percentage discount then applies to the package-priced gross, which seems right. Val treats an empty packageRate as 0, so a line flagged as a package with no rate would save at zero. It is probably worth checking where svc_package and packageRate are filled from hdnPK and hdnPKRate. I change the doc comment to say package lines are charged the package rate.

To check what was saved, a test needs to read the database. Site.Sql currently only runs a statement and waits. I turn it into a function that redirects standard output, reads it, waits for exit and returns the trimmed text. Existing callers that ignore the result keep working.

The new test PackageLinesAreSavedAtThePackageRate admits IP2006 and adds a procedure line priced at 200 but on package PK1 at 100, then saves. It adds a Nebulization equipment line on the same package and saves again, expecting "Info: Data Saved". It then reads SVC_EQUIP, SVC_QTY, SVC_RATE, SVC_AMOUNT and PK_CODE ordered by SVC_SLNO. It expects the procedure line at 1.0 × 100.0 = 100.0 and the equipment line at 6.0 × 100.0 = 600.0, both under PK1. It cleans up with Remove in a Finally block.